Organizing files from the media list into another folder does not behave like moving a file from the main window. If a panel is playing the file, the move fails because the player still has it open. When a move does succeed, the library's favourites, recents, lists, ratings and tags stay on the old path. Organize should release and reopen any player, carry the library's choices to the new path, and still mark each file that could not be moved with the reason.

In the main window, moving or deleting a file goes through WithFileReleased. It finds every panel whose FilePath matches, ignoring case as Windows does, and lets go of the file. It then runs the change and reopens the players where they were. After that it calls SaveData and RefreshTree, and ShowMessage reports either the done text or "Couldn't do that:" with the failure. The method is private and returns nothing, so the caller never learns whether the change worked. MediaList's Organize calls File.Move directly. That skips all of this and breaks on a file a panel holds open.

I don't want MediaList to copy the release-and-reopen logic. A second copy would drift from the first. I'll expose an internal MoveFile on the main window that calls WithFileReleased with File.Move and "Moved to" plus the target folder. WithFileReleased will return the exception it already captures, or null. That lets Organize keep its per-row "not moved:" status without a try/catch of its own. Existing callers such as the Recycle Bin move can ignore the return value. Organize reaches the window by casting Application.Current.MainWindow. Its existing-name check stays before the call. One side effect: each file moved shows its own message, and the last one stays on screen.

A test should cover three cases. First, a file open in a panel moves, and the panel reopens at the new path. Second, a failed move returns the exception and leaves a "not moved:" status on the row. Third, the library's lists point at the new path afterwards.